When someone opens the currency picker from the grid's currency cell and closes it without choosing a currency, the cell is still overwritten with whatever currency values were left over from before. Closing the picker without a pick should leave the cell's existing currency untouched.

Right now, when arz rows exist for PublicVars.fpCode, the handler opens ArzSelect with "mainformfactor". Once ShowDialog returns, it copies the arzPK and arzName fields into the arz cell's Tag and Value every time. The dialog probably sets those fields only when the user actually picks a row. So a cancel or close leaves stale values from some earlier selection, or the initial defaults, and those get written into the cell. That silently changes a row's currency.

I'll use -1 as a sentinel. I set arzPK to -1 right before showing the dialog and write to the cell only when arzPK is greater than -1. I'm not checking the dialog's result because that depends on how ArzSelect sets DialogResult, which still needs a look, and the picked-value field is the thing that really signals a pick. This assumes real arz keys are never negative. The sentinel doesn't work unless ArzSelect writes arzPK only on an actual selection, so that needs to be confirmed. A test should open the picker on a row that already has a currency, close it without picking, and check that Tag and Value are unchanged. It should also check that a real pick still updates both.